Printing from the notes tab does not yet produce the notes. A printout should contain the project name, the general notes and the detailed notes, with the text wrapped inside the page margins and continued onto further pages when it is too long, so that long notes are not cut off.

There is already a Print() call in a handler just above, and there is a PrintDocument1 component. However, nothing in this class handles its BeginPrint or PrintPage events, so the pages come out with nothing from the notes on them. I want to build one string from txtProjectName, txtGeneral and txtDetails, with blank lines between them. I build it in BeginPrint, not once at form load, so every print job starts from the current text and a second print does not begin with an empty leftover. I keep the remaining text in a form-level field because PrintPage fires once per page.

For each page I use the MeasureString overload that returns the characters fitted into e.MarginBounds.Size. I draw that much and cut it off the front of the string. I use GenericTypographic for both the measuring and the drawing so the two agree. I set HasMorePages only when some text is left and the page fitted at least one character. Otherwise a margin too small for a single line would loop forever. A test should print empty notes, notes that fit on one page, and notes long enough to need several pages, and check that nothing is dropped or repeated where one page ends and the next begins.